In Rihanna_Movement's movement update, each direction branch declares a local `speed` that shadows the `speed` field, sometimes negated with `* -1`. This is confusing to read and easy to get wrong when tuning speed. Please tidy it so every branch reads the field directly and the character moves exactly as it does now.

Right now every movement branch (moveRight, moveLeft, moveUp, moveDown) starts by declaring a local float named `speed`. It is either `this.speed` or `this.speed * -1`, and the branch then copies it into the x or y part of `rb.velocity`. The locals add nothing. Worse, because they share the field's name, a reader has to check which `speed` each line means. The right-branch comment also says we "first set the speed equal to a variable", and that stops being true once the local is gone.

I'll remove all four locals and use the field directly. The left and down branches will assign `-speed`, and the right and up branches `speed`. I prefer this to renaming the locals, say to `dirSpeed`, because the sign is clearer written at the point of assignment. The sign and axis in each branch stay as they are now. So do the flip of `transform.localScale`, the `rb.velocity` copy-and-assign pattern, and the else-if priority of right over left and up over down. I'll trim the comment to match. To check it, compare velocities before and after for each key and for diagonal combinations. They should be identical.